The StockTakingEnumeration lookup that returns a data reader fails in two cases. When a caller passes both a group-by and an order-by column, the generated SQL puts the clauses in the wrong order, and SQL Server rejects it. The method also only works if the connection is already open. It should produce valid clause order and work without the caller opening the connection first.

Right now the method builds its query from `SELECT * FROM StockTakingEnumeration WHERE 1=1`. It adds an optional `AND column=@cn`, then appends ORDER BY, then GROUP BY. Any call that supplies both `orderByColumn` and `groupByColumn` therefore sends text SQL Server refuses, because GROUP BY must come before ORDER BY. The method also runs `ExecuteReader` on `con` without opening it. It silently depends on earlier code having left the connection open, so a fresh caller fails. The fix is to emit GROUP BY before ORDER BY and call `openConnection()` before executing. I am still not closing the connection here, because the caller owns the returned reader and closing would invalidate it.

I still need to check how `openConnection()` behaves when the connection is already open, since existing callers may have opened it themselves. The other query builder for this table concatenates the clauses the same way, so it needs the same reordering and opening. A test should pass both columns and assert that GROUP BY precedes ORDER BY in the query text. Another should call the method on a closed connection and get a usable reader back.